The main shell window opens without a status bar, so the login, user and date parts and the clock that PostInit is meant to set up are never visible. The main window should show its status bar with those parts when it opens.

The MainShellWindow constructor sets the menu (with the tool bar) and the HyperLabel, then calls PostInit with the first argument or NIL. PostInit is meant to add the status bar's parts (login, user, date) and its clock. Probably those calls act on a status bar that was never switched on, so nothing shows. The fix is to call EnableStatusBar(true) in the constructor before PostInit, so the bar exists when PostInit fills it in. I keep that order on purpose. I also considered enabling the bar inside PostInit. I keep the call in the constructor because the constructor already does the other structural setup (menu, name), and the class summary lists what the window gets there.

I update that summary to say the window also gets its status bar. I still need to check that PostInit does not enable the bar itself, so it is not done twice. A test should open the shell and check that the status bar is present with its parts and that the clock updates.